The "wait for the enemy rocket to hit and measure the damage" loop is copy-pasted into several tests, and so is the loop that shoots the four boat gunners. Pull both into the shared test helpers so each test states what it expects in one line and the copies can't drift apart.

In this rules test, mission 3 steps one frame and finds "Rocket(Clone)". It then keeps stepping while the rocket exists, remembering the player's hitPoints from the frame before. It asserts that the last-frame loss is between 5 and 6. The mission tests have the same loop for PlayerHealth, where hitPoints is an int. I'll move the loop into Play as RocketHit, which takes a Func<float> so it works for both the float FPSPlayer.hitPoints and the int PlayerHealth.hitPoints. Passing a lambda avoids two overloads or a shared health interface. The four-gunner Shoot loop also moves, into ShootGunners.

Here the call becomes Assert.InRange(Play.RocketHit(() => player.hitPoints), 5f, 6f), so the behaviour stays the same. One edge case: if no rocket exists after the first step, the loop never runs and the result is 0. That fails the range check, but it doesn't make the cause clear. So the mission test that depends on the rocket should Assert.NotNull it first. It should also keep checking that the explosion and the next rocket appear.